Several source files carry using directives for namespaces they do not use. Some of these namespaces, such as CoreComponent.Server or CoreComponent.EntityComponent.EntityExtensions, may no longer exist or may be wrong. This clutters the files, makes them harder to read, and can stop the build. The stale imports should be cleaned out without changing behaviour.

This file imports Ixtevo.Objectif.Components.CoreComponent.CoreEntities and Ixtevo.Objectif.Components.ViewData.ViewDataServices, and it probably uses neither. The same pattern shows up across the backstage, block and activity view data services and the view models. They import CoreEnumerations, ValidationAssistents, Constants, CoreServices.ServerExtensions and CoreComponent.Server, which look like leftovers after types moved elsewhere. A couple of files also import WpfViewService as a namespace, when it seems to be a class whose members they want. Those should become using static rather than being dropped.

The least risky fix is to delete each unused directive and leave the rest of every file alone. I still need to check that no type in this file resolves only through CoreEntities or ViewDataServices. The check here is simply that the solution compiles with no new errors or warnings. No runtime behaviour should change.